Android screens reach their view models through several competing entry points: ServiceLocator.Current, ViewModelLocator.Current and ViewModelLocator.Instance. Every screen should get its view model from one app-wide locator. Without that, the screens wire up inconsistently and the code is hard to follow or change.

ModuleTripInformationActivity gets its view model through ServiceLocator.Current.ModuleTripInformationViewModel, which is why it imports Torlalor.Mobile.Platform. Other activities do the same job through ViewModelLocator.Current or a fully qualified ViewModelLocator.Instance. TorlalorActivity's OnCreate already touches App.ViewModelLocator so that services and page keys get registered. That makes App.ViewModelLocator the natural single entry point. I switch Vm to App.ViewModelLocator.ModuleTripInformationViewModel rather than keep the old static accessor alive. Keeping it would leave two paths that could hand back different instances.

With that, the Platform import is no longer needed. The Adapters import also appears to be unused here now, so I drop both. ModuleOverviewActivity, Intro, Features, EquipmentSummary, SelectAdapter and ScanVehicle get the same switch. The remaining uses of the old accessors still need a search and a look. A test should check that opening the trip information screen resolves the same view model instance that the locator exposes, and that its menu commands still run.